Players without a Facebook id get no face in several places. The lobby's own icon, a friend row whose id is 0, a mail sender with no id, and a Facebook friend listed with id 0 on the invite page should all show the default face ("03") from the first time they appear, not only after a page is refilled. The lobby scene should also show its own face without a test attaching SetPlayerInfo by hand. And the mail counter must keep its value when the player leaves for another page and comes back before opening the mail box.

Today the face test has to attach SetPlayerInfo to Label_Name by name, because the lobby's scene does not hold it yet. The same test only waits for Texture_Button_AskPower_1 to become "03" after paging down and back up. So a row with an id of 0 probably gets the default face only on the refill path, and its first fill leaves whatever texture the row had. The lobby icon Texture_Icon_Object_10, the mail sender's Texture_Power_ entry and the invite rows probably skip the id-0 case in the same way, since each seems to go straight to a picture fetch. I want one rule everywhere: no Facebook id means the "03" texture, set right away and not after a download. A real id still fetches the picture, and an unknown non-zero id still falls back to "defaultTexture" as it does now.

The mail counter is a separate fault. Label_MailNumberCounter reads "3" when the friends page first opens. After ImageButton_TmpFriends and Button_BackForward, before ImageButton_CheckMail is pressed, it should still read "3". My guess is that the back path rebuilds the counter from mails that are only loaded once the box opens. I will have the count kept or recomputed from the same source the first showing uses, rather than reset.

Beyond the code for these fixes, the lobby scene itself needs SetPlayerInfo, so the hand-attach line in the test can go. The tests should pin down four things. The default face shows on first display for the lobby icon, a friend row and a mail sender. An invite entry "0:Zero" shows "03" alongside the real and unknown ids. The counter survives the round trip to another page. And the picture path still works for real ids.